Selling an item from the main menu that currently sits in the clothes bar leaves the clothes bar showing stale contents. This happens both for single sales and for bulk sales. The inventory bar already refreshes in this case, so the clothes bar should refresh the same way after a sale so the player sees accurate stock.

In the MainMenu branch of the sell logic, removal is attempted in order: `inventoryBar.main.removeMe`, then `clothesBar.main.removeMe`, then falling back to `houseSetUp.main.remItem("current", ...)`. When the inventory bar owns the item, the else path sets `refreshRoom`. When the clothes bar succeeds, nothing is flagged, so whatever refresh logic reads these flags later never redraws the clothes bar. The same gap exists twice: once for the single `thisItemSell.id` sale and once inside the loop over `itemPair.Value` entries.

A `refreshClothe` flag already exists alongside `refreshRoom`, so I only need to set it in an else branch wherever `clothesBar.main.removeMe` returns true, in both places. I'm not folding this into `refreshRoom`, because that would redraw the wrong bar. I also update the comment to mention both flags. A test should sell one clothes-bar item and a batch containing one, and check that the clothes bar refreshes and the room fallback is not hit.